The two per-handler diff generator fields in TargetDeltaHandler carry an `s_` prefix. That prefix suggests static state, but the fields are readonly instance fields set in the constructor. The misleading names make it easy to assume they are shared across handler instances. Please rename them so the names follow the instance-member convention. Behaviour must stay the same.

Right now TargetDeltaHandler declares s_IdxDiffGen and s_PlfDiffGen as private readonly instance fields. The constructor fills them from the injected diffGeneratorFactory by asking for "idx_gen" and "plf_gen", and GetDiffGeneratorByFile hands them back for ".idx" and ".plf" extensions. Every other extension falls back to DefaultDiffGen. Nothing here is static, so the `s_` prefix is wrong. A reader could easily conclude that the generators are shared between handler instances, or that the constructor overwrites global state. The fix is to give them the `m_` prefix used for instance members. I am keeping them as instance fields and not making them truly static. They depend on the factory each handler receives, so sharing them would tie every handler to whichever factory was seen first.

The fields are private, so their uses should be limited to this class: the constructor assignments and the two switch cases. I still want a quick project-wide search to rule out reflection or string-based references to the old names. The null check on diffGeneratorFactory, the lower-casing with CultureInfo.InvariantCulture, and the default fallback all stay as they are. This is a pure rename, so existing tests should pass unchanged. A useful test would pin down that ".idx" and ".plf" map to the generators the factory returns for "idx_gen" and "plf_gen", and that anything else gets the default.